The update service holds its ISparsePackageLaunchService dependency under the name "_sparsePackageManageService", and the constructor parameter is named the same way. The dependency only launches the app through the shell. It does not manage the sparse package, so the name misleads anyone reading the update-and-relaunch path. The field and parameter names should match the launch service's role, in every copy of AppUpdateService. Behaviour must stay exactly as it is.

AppUpdateService takes an ISparsePackageLaunchService in its constructor and stores it in _sparsePackageManageService. The update flow uses it in one place: after setting the progress stage to UpdateProgressStage.Starting, it awaits LaunchAppViaShellAsync(userToken) inside a try/catch. The field and parameter names say "manage" while the type says "launch". That looks like a name left over from an earlier role for the dependency, and it makes the relaunch call read as if it does package management. I could rename the interface to fit the old name, but the interface name describes what the call does. Changing the field and parameter is the smaller and more accurate fix.

There are two AppUpdateService variants, each with the same field, constructor parameter, assignment and LaunchAppViaShellAsync call. I rename all four spots in both so they stay in step. The parameter name changes from sparsePackageManageService to sparsePackageLaunchService. That only breaks callers that pass this argument by name, so I'll search for named arguments and for any reflection or config that refers to the old name, though DI registration by type should be unaffected. No logic, ordering or exception handling changes. The existing tests that check the app is relaunched via the shell after an update should keep passing as they are. They only need attention if they use the old parameter name.